Three things in the game's debug window are missing or break. The Last Level button and the -lastlevel switch only remember the level loaded during the current run, so after a restart there is nothing to reload. The "open level in editor" button throws instead of opening the level, which matters most for levels packed inside a GOB. The animation timeline's Save KEY button throws too. I want the last level and its game type remembered across runs. The editor button should open the level, whether loose or inside a GOB, without extracting anything. Save KEY should write a usable .key file.

Right now `LastLevelChoice` and `LastGameTypeIndex` are just static fields, `_LastLevelChoice` and `_LastGameTypeIndex`. They start as null and 0 on every launch. So the Last Level button and -lastlevel only work after a level has been loaded in the same process. Both `openlevelinNED_Click` and `animSaveKey_Click` are still `throw new NotImplementedException()`, so clicking either one crashes the handler.

For persistence I'll back both properties with the user settings in `Valvilio.Properties.Settings.Default`, since the editor settings already live there and are saved at exit. I won't serialize a whole `EpisodeChoice`. I'll store only what a reload needs: the GOB filename, the JKL path, the episode type as an int, and the game type index. These need new entries in the settings definition, probably `LastLevelGOB`, `LastLevelJKL`, `LastLevelEpisodeType` and `LastGameType`. The getter rebuilds a fresh `EpisodeChoice` every time. An empty JKL means no last level, and an empty GOB string maps back to a null `GOBFilename`. The `Episode` is rebuilt from the JKL's base name and the stored type, and the entry's `Type` is always `Level`. Setting the property to null clears both strings and resets the type to Singleplayer. Because the getter now assigns `EntryType.Level` itself, the loader no longer needs to set it before storing. Only `File` survives the round trip anyway.

For opening in the editor, I first try `Resource.LocateDiskFile` on the entry's file. If that fails, I call `Resource.GetFile` just to learn which GOB holds the file, disposing the stream at once. If no GOB turns up either, I log an error and return. Otherwise I pass the editor the "archive>inner path" form it already understands, built from the GOB's full path and `gob.FindFile`. That way nothing has to be extracted to a temp file, which would be the obvious alternative and would leave stray copies behind. Then I make sure the editor exists with `CreateNED` and ask it to save any pending edits. If the user cancels, I return before touching the game. Only after that do I shut the game's level down. The editor reloads shared resources, and `Resource.Cleanup` would dispose models the running level still uses. I set the editor's MOTS option from `JK.GameType` before calling `performopen`. The handler does nothing if no level is loaded or no last choice exists.

For Save KEY I show a SaveFileDialog filtered to .key. I export the timeline under the chosen file's name and save it with the timeline thing's model and anim class. These tell the file how many joints the puppet has. The thing may be null, so I pass both with null-propagation and let `Save` handle the missing puppet. I still need to check that it does.

Edge cases I'll watch for. A stored JKL that no longer exists, or a GOB that has been removed, should end in the logged error, not a crash. An out-of-range stored game type index is another risk: the loader clamps negative combo indices to 0 on save, but whatever restores the index probably needs its own bounds check. The settings also only persist if the program saves them on exit, which I should confirm covers these new values.

Tests should cover three things. First, the settings round trip: set a choice with and without a GOB, read it back, and compare the file, the GOB (null versus a name), the episode type and the entry type. Setting null should make the getter return null. Second, opening a level that lives in a GOB should hand the editor the "archive>path" string and shut the game level down. Third, Save KEY with and without a chosen thing should produce a file that loads back.